When a player part is shown a second time, for example building the shorts twice, the generator and the player creator fail if the part's model holds a particle system. The second build breaks while tearing down the old part or stopping its particles. Each part should build cleanly again and again, leaving a single built part with its particles in place. The shared materials of the source meshes should also not be copied each time a part is built.

Right now HidePart calls DeleteObjects on partObject[index] without checking it, and it leaves the old reference in the slot afterwards. DeleteObjects stops each entry in particlesOfModel, but the build routine never fills that array with the cloned particle objects, so the entries probably stay null. Showing a part whose model has a ParticleSystem therefore throws on the second show. There are three fixes to make. After copying the particles, I store each childParticles[i].gameObject in newPart.particlesOfModel before the temporary instance is destroyed. In HidePart I guard against a null slot and then clear the slot. DeleteObjects also skips null entries, so a particle that is already gone does no harm. I keep these guards rather than reworking how parts are tracked. Separately, assigning renderer.materials makes new material instances on every build. Switching to sharedMaterials stops that.

BBCreator has the same code and needs the same edits. The thumbnail capture should destroy its material copies. A test should add a ParticleSystem child to the SHORTS model, call ShowPart(2) twice on both the generator and the player, run a frame, and assert that there is exactly one SkinPart2.